The typed resource accessors in this class (DoubleResource, FloatResource, HexResource, IntResource) each parse a string resource into a local variable and then return it on the next line. This adds noise without doing anything. In Populate, the resource base name sits in a variable called fakeName, which suggests the name is a placeholder when it is in fact the real base name passed to the ResourceManager. I want this tidied so the code reads plainly and the names say what they hold. Behaviour must stay exactly the same.

Right now each of the four numeric accessors calls StringResource(key, callerAssembly) and parses the result with the invariant culture. HexResource also uses NumberStyles.HexNumber. The parsed value goes into a local named result or retVal, and that local is returned unchanged. The local adds no checks and no conversion, so returning the parse expression directly is equivalent. Culture, number style and any parse exceptions are identical, because the same call with the same arguments is evaluated. I'm keeping the parse calls exactly as they are and not merging them into a shared generic helper. That would be a bigger restructuring than this cleanup calls for.

In Populate, the string "GalreFen.Properties.Resources" is held in fakeName and handed to the ResourceManager constructor together with callerAssembly. That is the ResourceManager base name, so I'm renaming the variable to baseName. The string itself doesn't change, and the rest of the method stays as is: the Dictionary.Contains check, the GetResourceSet call with resourceCulture, and the Dictionary.Add of GetString. I'm not inlining the literal, because the named variable documents what the argument means. Both changes are local to method bodies, and no signatures change, so callers shouldn't need anything.

Since behaviour is meant to be unchanged, any existing tests should keep passing as they are. If coverage is thin, a useful test would check that each accessor returns the expected value for a known resource, including a hex string through HexResource. It would also check that a malformed value still throws the same FormatException as before.